There is no test today showing that a market's price-alerts tab lists only that market's alerts. The market overview builds an alerts tab for one market, and the alerts screen lists alerts for every market. A regression that let alerts from other markets leak into the per-market tab would go unnoticed. I want a test that creates one alert for a priced market and one for a different market, then confirms the market's tab shows just its own alert while the alerts screen shows both.

The test classes already have helpers I can reuse. StartAndLogInAsync logs in, TradeTicketTests.FirstPricedMarketRowAsync gives a priced market row, and state.AddAlert seeds alerts for a user. StartAlertsTabAsync starts the general alerts view model once the pool holds a given alert, and ClosePositionTests.Until polls a condition. The per-market tab comes from IPriceAlertsPOFactory.Create(market), which the market overview probably uses. That means the new test needs an import of the presentation-object factory interfaces namespace, and no production code changes.

I seed "ann" with two alerts at 1.25. The first is on the chosen market and the second is on the first price whose market id differs. I wait until the general view model lists two IPriceAlertPO items. That proves the pool is loaded with both alerts before I build the market tab, so a single item in the tab cannot come from the pool simply not being filled yet. Next I resolve the factory, create the tab for the market, call Initialize, and assert with Assert.Single that it holds exactly one alert whose AlertId equals the own alert's id. I filter with OfType because the collection may contain non-alert rows such as headers or placeholders.

I stop the app in a finally block with a short cancellation token, the same way the existing tests do, so a failed assertion does not leave the host running. The new test sits before the StartAlertsTabAsync helper and carries its own summary. One thing to watch when placing it: it must not end up under the existing summary that describes that helper.